The container class exposes cryptic duplicate accessors: `aN()` for the library manager, `V()` and `ao()` for the facility host, and `aZ()` for the selected instances. Callers use these names, which makes command code hard to read. Callers should use the descriptive accessors, and the opaque aliases should go away.

Today the container offers `aN()`, which only forwards to `GetLibraryManager()`. `V()` and `ao()` both return `GetFacilityHost()`, and `aZ()` returns `SelectedInstances()`. Descriptive members already exist for each of these: `GetFacilityHost`, `GetObjectHost`, `GetObjectView` and `GetSelectedObjects`. So the short names add nothing except confusion, and the comment calling `aN` "the name callers use" shows they survive only because call sites still use them. Giving them clearer names would only add more aliases, so I am deleting them.

Every caller has to move first, or the build breaks. In the command code that means `GetActiveLink().V()` and `.ao()` become `GetFacilityHost()`, `.aN()` becomes `GetLibraryManager()`, and `FacilityModelView.aZ()` becomes `SelectedInstances()`. Each replacement calls the same method the alias forwarded to, so behaviour does not change. I still need to search the whole project for other callers. The check that pins this down is that the solution compiles and the menu and selection commands behave as before.